Building the app produces compiler warnings in the Views pages because several catch blocks declare an exception variable (e, ex, exception) that is never used. These warnings bury the ones that matter. The build should be free of them. The error handling must behave exactly as it does now: loader removed, alert or cleanup unchanged.

In this page, three handlers wrap the construction of ItemsViewModel in try/catch. Each catch names the exception (e twice, ex once) but never reads it. The block only calls PopupNavigation.Instance.RemovePageAsync(loader) and then DisplayAlert with the connection-error message. The C# compiler flags each unused local as a warning. Another Views page has the same pattern: four catch blocks declare exception and only remove loadingPage when it is in the PopupStack. Those need the same treatment.

I am dropping the identifier and keeping catch (Exception). I am not switching to a bare catch or logging the exception. A bare catch widens nothing in practice, but it reads less clearly. Logging would change behaviour, and that is not the goal here. The catch type, the loader removal and the alert text all stay the same, so runtime behaviour does not change. There is nothing to unit-test. The check is a clean build with no unused-variable warnings left in these files.